The error codes returned by fan and motor selection are named inconsistently. The same success value appears as NOERROR in some places and NO_ERROR in others, and names like XML_Bad or Motor_Custom_XML_bad do not follow any scheme. Control types and connection methods have the same problem. Callers that read the returned integer also get "Unspecified Error" text for several newer failure cases, such as missing custom motor data, ATEX three-speed limits, EC fans with no control, airflow limits and thermistor availability. Codes should follow one naming convention, and every code a caller can receive should map to a clear message.

In this class every XML deserialization method follows the same pattern. It starts with a pessimistic error code, deserializes, and sets the code to success once that work finishes. The pessimistic starting values are eFS_ERROR.XML_Bad for input, selection and motor-type data, and eFS_ERROR.Motor_Custom_XML_bad for custom motors. Success is spelled eFS_ERROR.NOERROR. The selection code elsewhere writes _FS_ENUMS.eFS_ERROR.NO_ERROR, NO_MOTOR_FOUND_MATCH_FAN_SPEC and MOTOR_CODE_NOT_FOUND. The enum members are being renamed to one Err-prefixed scheme, and control types and connection methods get the same treatment. Because of that, every reference has to move together, or the build breaks.

The mapping here is mechanical. NOERROR becomes ErrOk. XML_Bad becomes ErrBadFormedXml. Motor_Custom_XML_bad becomes ErrMissingCustomMotorData. The new name for the custom motor code describes the failure the caller actually hits. The entry point already raises it when strMotors is empty or has no MotorPerfItem entries, not only when the XML is malformed. I am not changing the control flow in these methods. Each one still sets the initial value, still assigns ErrOk after a successful Deserialize or ToString, and still returns nErr. If Deserialize throws, the exception propagates before any assignment, so the pessimistic initial value only matters to a caller that inspects it without catching. The outer callers already catch Exception and substitute ErrBadFormedXml. I considered keeping the old names as aliases, but that would leave two spellings of success in the codebase, and the mismatch between NOERROR and NO_ERROR is exactly what this work is meant to remove.

The message table in this file needs real care. It is a positional list indexed by (int)nErr and guarded by a check that the value is less than strErrList.Count. The last entry today is "Cannot selection motor with Freq Conv. Attached". The newer codes sit after it in the enum, so they currently fall through to whatever the out-of-range path returns. I am appending entries so the positions line up. First come three "Unspecified Error" placeholders for the values that follow the frequency-converter entry. Then come "Missing custom motor data" and the ATEX three-speed, direct-control, EC-control, low and high airflow limit, motor-data-unavailable and thermistor messages.

This only works if the enum's integer values match these indices exactly. I still need to check the enum declaration to confirm the ordering and that no explicit values skip positions. A mismatch here would not be caught by the compiler and would silently show the wrong text. I am leaving the existing wording of earlier entries untouched.

Beyond this file, the entry points need the same renames. So do MotorSelection and PlugFanSelection, where eCONTROL_TYPE values such as NONE, VFD, DIRECT and IM, and eCONNECTION_METHOD values, also change names. One file's using directive moves from ListStruct to TalveNia, which suggests the enums now live under that namespace. I need to make sure every consumer resolves the type the same way. Any external callers comparing on integer values are unaffected only if the underlying numbers stay the same, and that is another thing to verify against the enum declaration.

A test should call the message lookup for each newly named code and assert the exact text. This matters most for ErrMissingCustomMotorData and the last entry, the thermistor message, because those pin down the alignment. It should also confirm that ErrOk maps to index zero as before. A round-trip test of TransferXMLToInputData with valid XML should return ErrOk. Calling the custom-motor entry point with an empty motor string should yield ErrMissingCustomMotorData.